Upgrading a mount's skill has no visible effect: when the server confirms the upgrade, the mount's skill level held on the client should rise so the mount panels show the new level. This needs a test that covers it.

A mount arrives in the mounts list. When that list sends no skill levels for it, its skills sit at level 1 in the skill map that RoleDataManager keeps through getMountById. The skill upgrade answer, MountSkillUpgradeResponse, carries the mount id, the skill id, the new level as a short, then an int and a byte whose meaning is unclear to me. The handler probably reads these without writing the level into that mount's skill map, so GetSkillLv stays where it was. The fix goes in the response handling. It should write into the existing skill entry rather than rebuild the mount, so the mount's other state is kept.

Getting a mount's model to load with no art may also need placeholder bundles to carry the collider and the "zuoji" riding point. That part still needs a look. The test should push a list holding mount 1 (level 2, called, no skill levels) and check that skill 1001 is at level 1. It then pushes an upgrade to level 2 and checks for 2.